The help-panel setup in the scenes code names its locals tempHolder and tempHelpPrefab. The "temp" prefix says nothing about what they hold, which is the help_holder object and the loaded help prefab. This matches a wider cleanup across the scene scripts of vague or abbreviated local names. I want readable names here, with behaviour left exactly as it is.

The method looks up the "help_holder" child under this transform and stores it in tempHolder. It clears any old _currentHelp clone. It then loads a GameObject from prefabPath via Resources.Load and keeps it in tempHelpPrefab. It instantiates that at the holder's position with Quaternion.identity, parents the clone to the holder, copies the holder's localScale, and hides the "bg_trans_60pc" child. Neither variable is temporary in any real sense. The holder is the parent for the clone's whole life, so the prefix misleads readers. The other scene scripts are getting the same treatment: cs, sdo, n and cbcenterX are becoming descriptive names.

I'm renaming them to helpHolder and helpPrefab. Both are method locals, so nothing outside needs updating. I only have to catch every use inside this method: the Instantiate call, the parent assignment, and the localScale copy. I'm leaving the logic alone on purpose, including the existing comment about Resources.Load returning null for a bad path. This is a naming pass, not a fix. A test only needs to confirm that showing help for a game still parents the clone under help_holder at the holder's position and scale, with the background child hidden.